When a service call fails, for example because the server is unreachable, the request errors out or the response cannot be deserialized, the exception escapes from the asynchronous call runner. The caller's callback never fires, the failed call is never reported, and the calls queued behind it never run. A failed call should still finish: its callback should be invoked with the failure available on the call state, and the queue should move on to the next call. The HTTP objects each call creates should also be cleaned up properly.

Right now `Run` is an `async void` that creates an `HttpClient` and an `HttpRequestMessage` without disposing of either. It serializes the request data, awaits `SendAsync` and deserializes the stream. Only on that success path does it remove the call from `queue` under `sync`, invoke `callState.Callback` and call `RunNext`. Any exception from `SendAsync`, `ReadAsStreamAsync`, `Serialize` or `Deserialize` skips all of that. Because the method is `async void`, nobody can observe the exception, so the caller hangs and the queue stalls.

I'll wrap the whole request in a try/catch. The client and request move into `using` blocks, and the response and stream stay in their own `using`s. On failure I log the exception and store it on the call state as a new `Error` property on `CallState`. The callback and `RunNext` move after the try/catch, so they run on both paths. I prefer this to catching in `RunNext` or changing the signature to return a `Task`. The queue logic expects `Run` to be fire-and-forget, and a single catch inside is the smallest way to make every call finish. The catch only covers the request work. If the callback itself throws, that still escapes the `async void`.

I'm also taking the `queue.Remove` out of `Run`. That removal has to happen somewhere else, probably in `RunNext` when the next call is picked. I need to check that, or finished calls will pile up in the queue. Callers now get the callback on failure too, so they must check `Error` before reading `Response`. A test should point the client at an address that refuses connections. It should confirm that the callback fires with `Error` set and `Response` empty, and that a second queued call still runs afterwards.